Driving the truck straight ahead through the example level's water is broken. The truck runs through the water zone past the Boat and under the sliding WaterBridge. On the way its roof sensor takes damage, or the truck is held back and never gets through. A player should be able to drive through the water undamaged, whether at full throttle or slowly, all the way on to the House.

In the level builder today, the Water box, the Boat and the WaterBridge all sit on the default layer. The bridge slides at y -1 across z 130, low enough to sit in the truck's path. The roof sensor probably counts any contact on the default layer as a hit, so dipping into the water or touching the Boat damages the roof, and the bridge blocks the truck. The builder's comments say the roof sensor already passes layer 20, the level's zones. The simplest fix is to put Water, Boat and WaterBridge on layer 10 and raise the bridge to y 2, so it slides across the boats' upper half and clears the truck's body. The bridge still has to break a boat that runs into it, and the truck must still meet the Boat. I should check that moving them to layer 10 does not stop Boat or Brige_mov_x from seeing each other, or from seeing the truck.

For the test, I'm extending G3 rather than adding a new case. First, at full throttle for 240 frames, Car.carDamage should stay exactly 0 and the truck should reach beyond z 150, the far edge of the water. Second, at axis 0.15 for 1500 frames, the truck should reach past z 440, at the House, which shows that the bridge at z 130 no longer stops it.